In the redeem-code handler, the index of the matched code has an unclear name, `numForegin`. It is then used to look up the reward count and the analytics name. This makes the reward logic harder to read and maintain. The variable should have a name that says what it holds, with no change in behaviour.

When a valid code is entered, the handler marks it in PlayerPrefs under the upper-cased input. It then looks up that same string in `listaTextos` and stores the position in `numForegin`. That index selects the reward in `listaRewards`, which fills the "*1" placeholder in `pistasRecibidasPorCodigo` and sets `pistasARegalar`. It also picks the code name that is passed to `RedeemedCode`. The index is the position of the code in the parallel lists, so I'm naming it `indiceCodigo` to match the Spanish names around it. The same clean-up applies to vague locals in the game class: `a`, `temp`, `potencialNumeroEnos`.

This is a pure rename within one method. Every use is local, so nothing outside this block has to change. The ordering stays exactly the same: the code is saved first, and the hints are handed out later in CerrarVerificacion. I'm deliberately not touching the IndexOf lookup or adding a -1 guard, because that would be a behaviour change. A test that redeems a valid code should still set the same reward text, the same `pistasARegalar`, and the same analytics call as before.